When the phase envelope dialog is opened read-only, it still lets the user edit the envelope control and change the recalculate-on-execute choice whenever the envelope object itself is editable. The dialog's editable setting should be respected: in a read-only dialog, nothing should be editable and no recalculation change should be stored.

Right now the form passes pe.isEditable straight into peCtrl.Setup, and the comment even says it ignores the editable argument given to the constructor. In the OK handler, SolveOnExecute is written back whenever pe is non-null and pe.isEditable is true. That means the caller's request for a read-only view, kept in _editable, has no effect on either the control or the stored flag. The object's own flag is the only thing consulted.

The fix is to AND the two flags together in both places, so editing needs both the dialog and the object to allow it. I won't swap pe.isEditable out for _editable, because that would let a dialog opened as editable modify a read-only envelope. Guarding the write in OK matters even once Setup gets the combined flag, since chkRecalc may still be togglable. Whether chkRecalc is disabled elsewhere needs a look. peCtrl.OnOK still runs unconditionally, so I should probably check that it honours the flag it was set up with. Tests should cover all four flag combinations and confirm SolveOnExecute changes only when both are true.